In this symbology's symbol table, the start/stop character '*' has value 0, the same value as the digit '0'. Any code that looks up or compares symbols by value may confuse the two, which risks wrong check characters or a start/stop pattern where a zero belongs. Each symbol needs its own value.

The constructor fills barcodeSymbols with one BarcodeSymbol per character. Each entry takes a character, a numeric value and a bar/space width pattern. The digits '8' and '9' carry their own values, '-' carries 10, and '*' carries 0. That means '*' shares its value with '0'. The checksum code in GetCheckSumSymbols probably works with these values and maps a computed number back to a character. If it does, a result of 0 could resolve to '*' instead of '0', depending on how the lookup searches.

I will give '*' the value 11. That keeps it out of the data range 0 through 10, so no computed checksum can land on it. I leave the width pattern for '*' alone, because the bars drawn do not change. I still need to check that nothing treats '*' as value 0 or counts it in the weighted sum. A test should build a code whose check digit comes out as 0 and confirm the output uses the '0' pattern, not the '*' pattern.